Persisted app settings are read and written straight through the platform `Preferences` API from many places. Examples are the pending-authentication flag, the BLE-only unlock preference and the selected culture. We want all of them to go through one app-level settings layer, so storage behaviour can be controlled and changed in one spot.

Right now `AppSessionLifetimeTracker` calls `Preferences.Get`, `Preferences.Set` and `Preferences.Remove` directly for `Defines.IS_AUTHENTICATION_PENDING`. Each call sits in its own try/catch that logs on failure. The same direct dependency shows up in the unlock operations processor for `BLE_ONLY_PC_UNLOCK` and in localization for `SELECTED_CULTURE_KEY`. Because of that, nothing central owns key/value storage. Changing the backing store, or adding consistent behaviour around it, would mean editing every caller.

I'm routing these calls through `AppSettings` with the same Get/Set/Remove shape and the same default values. That keeps each call site a one-token swap and leaves the surrounding logging and exception handling as it is. Wrapping storage inside each class would just spread the problem around. Other `Preferences` usages elsewhere in the project still need a look, so none get missed. A test should pin down that setting the pending flag, then reading it, then removing it gives true and then false. It should also check that keys written before the switch are probably still readable through the new layer.